CadEditorViewModel is a partial class split across many files, and several of those files each declare the same private fields: _session, _sclEdit, _sclPanel, _sclUpdating, _sclPriorInput and others. C# rejects duplicate members in one class, so the view model does not compile. Each field should be declared exactly once, so the project builds again without changing behaviour.

In this file the part of CadEditorViewModel declares _manualInputSignature, _session, _suppressSessionPreviewRefresh, _sclEdit, _sclPanel, _sclUpdating and _sclRadialRaw. Other parts of the class declare some of these too; _session, _sclEdit and _sclPanel, for example, appear in almost every part. Because all the parts merge into one type, every duplicate is a compile error. Field initializers or attributes can differ between copies, so the declaration I keep for each field must be the one the surviving code relies on. _sclLockBlock is a case to check: one part declares it nullable and another does not.

I want one owning declaration per field, not renamed copies. Renaming would split shared state, so the editing code and the preview code would no longer see the same _sclEdit or _session. In this file I keep _sclStepQueue, _sclLastStepStructural and _sclPriorInput and drop the rest, which are declared elsewhere. I still need to confirm that _manualInputSignature, _suppressSessionPreviewRefresh and _sclRadialRaw each still have exactly one declaration somewhere. A clean build with no duplicate-member or missing-member errors is the main check. The existing split-collar editing tests should then pass unchanged.